When no warehouse is selected in the voucher entry form, the save or post path crashes with an unhandled null reference. It should fail gracefully instead. The user should get the normal "warehouse not open" warning and the save should stop, with no exception.

Right now, when a voucher is written, the check calls `this.warehouseCombo.EditValue.ToString()` before it asks `comboBinder.IsWarehouseOpen`. If the combo has no selection, EditValue is probably null, so the call throws before the check runs. The warning message then calls ToString on the same value again. The fix is to switch both places to `Convert.ToString(EditValue)`. That gives an empty string for null, so the open-check gets a value it can reject, and the message builds without throwing. I prefer this to a separate null guard because it keeps the existing flow and the existing warning. An empty code should still fail the check. I need to confirm that `IsWarehouseOpen` returns false for an empty string and does not throw.

Note that Convert.ToString returns "" for a null object but maps DBNull to "" as well, so both cases are covered. Other files that read EditValue the same way probably need the same fix. A test should clear the warehouse combo and then trigger the save. It should check that the warning appears, that nothing is written, and that no exception is thrown.